In PlayerMessageManagerNET, the local names in the targeting handlers and in FindTarget are misleading or meaningless. A Transform that belongs to the target is called playerTransform, and the split name pieces and the array of found Transforms have generic names, sList and myList. This makes the seeker-targeting code harder to read and easy to misunderstand. The wish is to rename these locals so each says what it holds, with behaviour left exactly as it is.

The two message handlers that take a targetOwnerName each call FindTarget. If FindTarget returns something, they broadcast it to the local player as SetSemiActiveTarget or SetHeatSeekTarget. The result is stored in a local called playerTransform, but it is the enemy target's Transform, not the player's. Anyone reading it could think the player's own transform is being sent as the target. I'll rename it targetTransform in both handlers. In FindTarget, the name is split on '~' and the second element is taken as the target ID. Then every Transform in the scene is scanned for one whose name ends with "~" plus that ID. sList becomes nameParts and myList becomes transforms, which reads naturally in the foreach. The loop variable myObj and the cast local target already make sense, so I'll keep them. This matches the same kind of cleanup going on elsewhere: magicnum, c and j are getting descriptive names in other scripts.

This is purely local renaming. No fields, message strings or method signatures change, so SendMessage receivers and Photon RPC names are untouched. Nothing else needs to change. FindTarget still indexes element 1 of the split, so a name with no '~' would throw just as before; I'm not changing behaviour here. A test only needs to confirm that targeting still reaches the player the same way and that the project compiles.